The schema model's parameter-file code still signals outcomes with its own status enum, cast to int. The spectrum loader uses a separate file-result enum, the spectrum model compares against yet another constant class, and the plot view model checks an error-message constant. Each loader returns a plain int, so a value produced under one scheme can be compared against another and land in the wrong switch branch. That shows the wrong alert or none. I want every parameter, device-list, subdevice and spectrum load/save path on the shared error-code set, so results are interpreted consistently.

Today the schema model starts most operations with (int)ResultStatusCodes.Error or FileNotValid. It compares loader results against Success, DeviceInvalid, FileOpen, FileNotFound, ProgVersionInvalid and FileCreate, and returns FileOverride when a save dialog is cancelled. The transfer routine that reads a parameter file onto the selected schema sets Abortion when the user refuses the config confirmation. It also accepts ParamFileSavedWithNewerVersion alongside Success before copying values with IndexHelpers.UpgradeParamValues. Every one of these is an int, and the values come back from SelectedSchema.LoadParamFile, XmlParamLoad.LoadParamXmlDeviceInfo and the device-list and subdevice loaders.

The problem is that those ints are only meaningful if producer and consumer agree on the numbering. Alongside this model, the spectrum XML loader returns FileResult values while the spectrum model switches on CONST_ERROR, and the plot view model compares DataFileObject.Instance.Open against ErrorMessage.SUCCESS. Probably the loaders' real return values already follow the shared constants. Where the numbers differ, a case silently stops matching and the result falls through to the generic alert with a numeric code. I want one vocabulary, the constants in Commander.Core.Base.Helpers.Error, used on both sides.

I could add a translation layer that maps each old enum onto the shared codes, but that keeps three parallel vocabularies alive and adds another place for them to drift. Replacing the comparisons directly is more mechanical and leaves nothing to keep in sync. The mapping is mostly one-to-one. Error becomes ERR_UNKNOWN, Success becomes ERR_OK, FileNotValid becomes ERR_FILE_UNKNOWN_FORMAT, DeviceInvalid becomes ERR_SCHEMA_CHECK_DEVICE_INVALID, ProgVersionInvalid becomes ERR_SCHEMA_PROGRAMSESSION, and FileOpen, FileNotFound and FileCreate go to their ERR_FILE_ counterparts.

Two spots need judgement. FileOverride (cancelled save dialog) and Abortion (refused confirmation) both become ERR_CANCEL. That is fine inside this model, because the final switch in the transfer routine already treats the refusal as silent. But any caller that told a cancelled save apart from some other code needs a look. ParamFileSavedWithNewerVersion has no direct counterpart. The case that still gets transferred and reported as ERR_OK is probably the partial load the loader reports as ERR_SCHEMA_ISADMINFILE, where the maintenance check left items out. I will rewrite that comment so it no longer talks about newer versions, and confirm what LoadParamFile actually returns there. The generic alert shows the numeric code, so the number a user sees for a given failure may change. The comments that name FileOverride, Abortion and Success should be updated to name the new codes.

The spectrum loader, the spectrum model's PdfFile, LoadFile and SaveFile, and the plot view model all move to the same constants. In the spectrum model the schema-not-found and schema-format cases map to ERR_SCHEMA_SCHEMAFILE_NOT_FOUND and ERR_SCHEMA_SCHEMAFILE_UNKNOWN_FORMAT. Each touched file needs the using for Commander.Core.Base.Helpers.Error. One view-model file also has an unused MelvatoR alias that I can drop at the same time. Afterwards I should search for any remaining references to ResultStatusCodes, FileResult, CONST_ERROR and ErrorMessage.SUCCESS.

Tests should pin down the following. A cancelled save returns ERR_CANCEL and writes nothing. A wrong extension in the device-list and subdevice paths shows the unknown-format alert. A device-invalid result from LoadParamFile goes through the reset path. In the transfer routine, a refused confirmation ends silently, a type mismatch other than 65 on 67 shows the device-invalid alert, and an ERR_SCHEMA_ISADMINFILE load is transferred and reported as ERR_OK. A missing spectrum file yields ERR_FILE_NOT_FOUND and the matching alert.